Two bugs in ship armour and damage need fixing. The averaged armour values (Armor2) come out too high because only the second plate of each pair gets halved. Front 10 and back 10 give 15 when the average should be 10. Separately, when a bolt breaks through a shield, armour loses far more than the overflow. For example, 30 damage on a 20-point shield strips 20 armour instead of 10. Ships should take exactly the damage their shields fail to stop.

Right now Armor2 is built as frontArmor + backArmor/2 and rightArmor + leftArmor/2. Precedence divides only the second term, so the value is the average of the pair only when the first plate is 0. The front and rear shield paths have a related flaw. After Shields.x -= bullet.damage, the code tests bullet.damage > Shields.x. That test is true whenever the hit is more than half the shield it struck, even one the shield fully absorbs. It then subtracts bullet.damage + Shields.x from armour, which is the shield's value before the hit, not what it failed to stop. So the armour lost is the wrong amount, and a hit the shield absorbs entirely still reduces armour. I'll wrap the sums in parentheses before halving. For the overflow I'll test Shields.x < 0 and add that negative remainder to armour before clamping the shield to 0. Shields.y gets the same fix. The other option, keeping the damage comparison but computing the overflow differently, still tests the wrong thing.

Edge case: a hit that lands the shield on exactly 0 should leave armour untouched. The CoreDamage eighth-of-total formula stays as it is. Tests should check that Armor2.x equals backArmor when all four plates are equal. They should also check that a bolt smaller than the remaining shield leaves armour whole, and that a larger one drops shields and armour only by the overflow.